The missed-call subject on the phone call activity is translated through an instance call on the message itself. Elsewhere in the business layer, translation is moving to a shared static translator. This spot should match, so every activity subject is translated through one consistent path.

Right now the missed-call handler builds a LocalizableMessage from MissedCallSubjectTemplate with the fallback text "Missed call from [{callingNumber}] on [{date:g}]". It fills callingNumber from phoneCallEvent.CallerNumber and date from phoneCallEvent.Date, then writes subject.Translate() into Activity_Subject. The same instance Translate() pattern is being replaced in the sales preview prompts and the manual matching wizard with LocalizableMessageTranslator.Translate(message). This call site should move too, so there is a single translation entry point rather than two.

The change is one line. The message construction and its parameters stay as they are, and so does the reminder logic that follows. Before swapping, I still need to check whether the static translator gives the same culture and formatting for the {date:g} placeholder. A test should build a missed-call event with a known number and date and assert that Activity_Subject holds the expected localized text.